Saving a script over an existing .xsc file can leave it corrupt: when the new script is shorter than the old one, the tail of the old file stays at the end. Separately, building an archive from a script sometimes adds a blank file entry, depending on how many fields the script holds. A saved script should contain exactly what was written, and archives should list only the real files.

The save path opens the .xsc file with FileMode.OpenOrCreate and writes Bytes from position zero. That never truncates, so a shorter script leaves the old file's remaining bytes behind it. FileMode.Create replaces the file. It fits here because the whole content is written at once, so there is nothing to keep. The same OpenOrCreate pattern probably appears in other code that writes .xsc files and should get the same fix.

In both archive-building blocks, FileNames and FilePaths are sized with CType((StrArr.Length / 2) - 1, Integer). That is a floating-point division followed by CType, which rounds half to even. With an odd count of 5, the value 1.5 rounds up to 2, giving three slots. The loop steps i by 2 up to StrArr.Length - 2 and fills only two name/path pairs, so one slot stays Nothing. An odd count is likely when the script ends in Chr(255), because Split then returns a trailing empty element. Integer division, StrArr.Length \ 2 - 1, rounds down and matches the loop's pair count for both even and odd lengths.

Tests should check two things. Saving a long script and then a shorter one should leave a file byte-identical to the shorter script. A script that splits into an odd number of fields should produce no empty archive entry.